The test suite still leans on parts of the client that are being taken out or reworked: a wrong-password check that drives a full trade connection, an unpaid-user check that reads days off the logged-in user, and framing tests for cancel and buy/sell orders and integer byte order. The tests should cover only behaviour that remains, so the suite builds and its failures mean something.

In this file, `TryConnect` builds a `TradeConnectManager`, hooks `OnLogin` and `OnConnectFailed`, connects to the first "交易服务器" entry from `GetAllServerInfos` through the `TradeServer` property, and spins in `Until` until one callback fires. Only T01 uses it, and T01 checks that the server answers a wrong password with "用户名或密码错误". T15 first asserts that `F.Login.LoginUser.Days` is 0, then asserts the same of `GetUserInfoHttp().Days`. I am dropping T01 with its helper and property, and the `LoginUser.Days` assertion, because the code they reach is going away or changing shape. I am not keeping a reworked T01, since it would still depend on the connect flow that is leaving.

T15 keeps its intent. The HTTP user-info call is still the source of truth before and after `SetUserDays("trader", 30)`, so the test still shows that an unpaid user stays unpaid until the server says otherwise. In the converter tests, login framing replaces cancel framing. That test must clear `DispatcherConverter.Token`, because the login is written only while no token is held, and it should pin down the login cmd plus `loginName` and `passwd`. The market-order and byte-order tests go. I still need to check whether the `TryConnect` removal leaves any usings here unused.